When a scene has no ghost recorder set up, the player plane throws a null reference when it crashes or respawns, because it always calls the recorder. Crashing and respawning should work the same in scenes without a recorder, so levels don't depend on one being present.

In IxdalioPSPlayer, the crash path calls recorder.SetDeathTime unconditionally. The respawn path calls recorder.Clear and the reset path calls recorder.StopRecord, also unconditionally. The code elsewhere already guards the optional game reference with "if (game)". The recorder needs the same treatment. I'll wrap each of the three recorder calls in an "if (recorder)" check. I won't add a null-object recorder or require the component, because the existing pattern is a simple truthiness check on an optional reference.

The test in JobTests should reproduce the failure. After the existing crash-and-respawn sequence, it sets Plane.recorder to null and dives until the engine is on. It then waits for the engine to cut out and for Body.position to return to Vector2.zero. Because that adds a third crash before Plane.Goal, the expected "currentLevel_0_crash" count rises from 2 to 3.